The server-side object filter code in the TaldeVio.SmartPlatform.Code.Server namespace calls the shared Code helper (name validation, quoting, GUID generation), but inside that namespace the name Code binds to the enclosing namespace, not the helper class, so these calls do not reach the helper. Saving, checking and copying filters should reliably use the shared helper again, with behaviour unchanged.

This file sits in TaldeVio.SmartPlatform.Code.Server. An unqualified Code there resolves to the namespace TaldeVio.SmartPlatform.Code before any top-level class named Code, so Code.GetGuid, Code.CheckName and Code.Quote do not find the helper. The helper probably lives in the global namespace now: other files in this change call it as plain Code instead of Security.Code. The affected paths are the assignment of a fresh FilterCode when filters are not replaced, the same reset when copying filters, the CheckName rejection before saving, and the case-insensitive duplicate-name WHERE clause built with Quote. I will prefix each call with global::, which binds straight to the top-level class. A using alias would also work, and renaming the namespace would touch far too much. The global:: prefix is explicit and matches what the category file in the same namespace gets.

Behaviour should not change. The same helper methods run with the same arguments. New or copied filters still get ObjectFilterId 0 and a GUID from GetGuid(0, ""). Names failing CheckName still return ResultType.Error with ErrorNameIsNotValid. The duplicate check still lowercases the name and excludes the filter's own id when it is non-zero. I still need to search this file and the rest of the namespace for any other bare Code. references. A test should confirm that an invalid name is rejected, that a name differing only in case from an existing filter is reported as a duplicate, and that copied filters come back with id 0 and a new, non-empty FilterCode.